A reason for change is picked in this call, and the value reaches the method as `IdMotivoAlteracao`, but the stored procedure never receives it. The procedure runs with only the company and user. The chosen reason is lost and never gets recorded with the change. It should be passed through so the database can record it.

The command builds its parameters from `@IdEmpresa` and `@IdUser`, then an output `@Return_Value`. The method already has `IdMotivoAlteracao` in hand, but it is never bound. Whatever reason the caller supplies is silently dropped. I will bind it as an Int32 named `@IdMotivoAlteracao` next to `@IdEmpresa`, the same way the other Int32 inputs are built with `UtilsDB.GetParameter`. The procedure probably declares that name, and I will check this against its definition. I am not adding a new method or overload, because the value is already a parameter of this one.

An edge case is a missing reason. Elsewhere, `Entidade` passes `idmotivo ?? DBNull.Value`. I need to check whether `IdMotivoAlteracao` here can be null and whether `GetParameter` turns null into DBNull. A test should confirm that the given reason id reaches the procedure and is stored. It should also confirm that the return value is still read correctly afterwards.